Two prop interactions have no test coverage. One is the "Observe" prop, which pans the camera to a target and back. The other is the "IceBarrier" prop, which opens the upgrade shop. Both need tests in the prop test suite so that regressions show up. The tests should check camera movement, animation state, that the shop UI appears, that the player stays in place, and that clicking is enabled again afterwards.

The prop test class already has helpers for these checks: TestWorld.Reset, Start, Add, Land, Tap, Host.Run and Host.Step, Anim, Pivot, and the rc controller with its mover and isCanClick. Existing tests such as the tree shaking test use them. For Observe, I record the starting camera position and the pivot, then land on the prop and find its "target" child. After one second the camera should be offset by target minus pivot. I tap, then assert that rc.mover has not changed, because observing should not move the player. After 1.1 seconds the camera should be back at its start and clicks should be allowed again. The extra 0.1 second is probably slack for the return tween.

For IceBarrier, I step once after adding it, so its idle animation setup can run, and only then land on it. Landing should play "touch". Tapping should leave the mover unchanged. After one second, UIRoot/upLevelUI should be active, the animation should be back to "animation", and isCanClick should be true. Exact Vector3 equality may be fragile if the tween does not end exactly on the target, so that needs a check.